HandStrengthTabViewModel cannot be built from a Filter together with an undo/redo manager, so the manager gets assigned after the model is loaded. Children created during loading then miss it. The tab should be constructible with its model, manager, optional parent, and a choice to defer loading.

Today the tab view model exposes a settable UndoRedoManager property, a Selected event and an overridden SetModel(Filter). The ordering problem is that anything SetModel builds reads UndoRedoManager at that moment. A neighbouring cell view model documents the same issue: the manager must be set before SetModel, or the font options get whatever value it holds. I want a constructor that takes the Filter, the manager, a setModel flag defaulting to true, and an optional parent. It calls the base with false so the base does not load the model, assigns the manager first, and then calls SetModel only if the flag allows.

This matches the constructors sibling view models are getting, including FilterActionTabViewModel, HandStrengthCardOperatorViewModel and HandStrengthExpressionPanelViewModel, so callers use one pattern across them. The setModel flag lets a caller finish wiring before loading. The unused static import of MonitorControl can go. Callers constructing this tab probably need updating, and that still needs checking. A test should confirm that the manager is non-null when SetModel runs, and that passing false leaves the model unloaded.